The Prenotazioni.DataAccess file brings in namespaces it no longer uses or that may not resolve any more, such as GestioneAnagrafica.DataContext, Controlli.resxPublics.Traduzioni, Prenotazioni.Windows, Prenotazioni.UserControls and LibreriaWS.Sistema. This clutter hides what the file actually depends on and can break the build. The file should compile and import only what it uses.

The file's header imports a long mix of namespaces. Some of them probably no longer match anything the file uses: GestioneAnagrafica.DataContext, Controlli.resxPublics.Traduzioni, Prenotazioni.Windows, Prenotazioni.UserControls and LibreriaWS.Sistema. If any of those namespaces has moved or is gone, the build fails here. Even if they still exist, they make the real dependencies of this data-access class hard to read. Related files are getting the same cleanup, so I'm treating this as part of that sweep rather than a one-off.

I'll remove only those five directives and keep the rest, including Libreria.DataContext, GestioneAnagrafica.DataAccess and GestioneAnagrafica. Before removing each one I need to check the body for types that would then fail to resolve. If a type is still needed, the better fix is a specific alias or a static using, as some sibling files use, rather than keeping the whole namespace. There is no behaviour to test. The check is that the project compiles cleanly with no new ambiguous type references.